Two string helpers behave badly. The timestamped-name helper stamps names with local time inside the "u" pattern, which implies UTC, so names differ by server time zone. The credential-pair parser throws when the input is not valid Base64, where it should simply return null as it does for other malformed input.

The naming helper strips quotes, reduces the input to the file name without extension, and appends a hyphen plus DateTime.Now formatted with "u". That pattern ends in a "Z" that claims UTC, but the value is local time, so the suffix is wrong on any server not running on UTC and differs between machines. Switching to DateTime.UtcNow makes the value match its format. Using "o" or another format would change what callers get back, so I'll keep "u" and update the comment so it says UTC rather than local time.

In the pair parser, null, empty and whitespace input already return null, and the delimiter split returns null for anything other than two non-empty parts. The gap is that input.Trim().FromBase64() can throw FormatException on bad text, which probably bubbles up as a server error. I'll catch only FormatException and return null. That keeps any other exception visible and gives garbage input the same result as a malformed pair. Tests should cover five cases. Invalid Base64 should give null. "user:" and "a:b:c" encoded should still give null. A valid pair should still parse. The timestamp suffix should reflect UTC.